In the firmware upload routine, the flag that records whether every chunk passed its checksum and execute step is named `junkResult`, which reads like a typo for "chunk". It should have a clear, accurate name so the success path is easy to follow and maintain.

The upload loop splits the image into 4096-byte chunks. For each chunk it creates and fills a data object, then calls RequestChecksumAsync and ExecuteDataObjectAsync. If either call fails, the flag is cleared and the loop breaks. Only when the flag is still true does the method show the FirmwareUpdateComplete message. The logic is correct, but the name `junkResult` looks like a misspelling of "chunk". It makes a reader wonder whether it means discarded data. I'll rename it to `chunkResult`, matching the comment that describes each chunk being checksummed and executed. The same kind of cleanup is probably worth doing in nearby files where placeholder names like `nameChanged2` hide what a variable holds.

This is purely a local rename. The declaration, the two failure assignments, and the final check all change together, and behaviour stays the same. No test needs new expectations. The existing behaviour still holds: a failed checksum or execute stops the loop and suppresses the completion message, and a full pass shows it.